Right-clicking a file on the mounted drive in Explorer should offer "Send for signature", but only to a signed-in user whose account includes e-signature. Choosing it should open that document's e-signature page in the web app. We need confidence that the item is hidden for accounts without the feature, appears once the feature is on, and lands the user on the right page for the file they picked, without raising errors. Otherwise users either see an action they cannot use or get no way to start a signature request from the desktop.

The context-menu path has two sides to check. The first is what IContextMenuPermissionService.GetAllowedActions returns for an item fetched through IItemService. The second is what the drive does when the command is run through drive.Run with a path. The menu only offers actions to a connected user. So before I can tell "hidden because there is no e-signature" apart from "hidden because nobody is signed in", I sign in through SharingHelper.SignIn(true). I need a case in these item-command tests that ties both sides to the account's e-signature entitlement.

The check runs on one drive in a fixed order. With the store's HasESignature off, SendForSignature must not be among the allowed flags. I then switch the flag on, and it must be there. Running the command must then return the usual Success result. The command probably does not open a browser directly. It likely publishes an OpenInWebMessage, so I register a listener on Messenger.Default and collect the URIs it receives. That keeps the test off the real shell and lets me compare the exact address. The address should be built from the store's ApiHost plus /home/esignature/ and the id of the file's ESignatureDocument. Using that id shows the command resolves the document behind the chosen path and does not just open a generic page. The message may arrive asynchronously, so I wait with ItemCommandsDrive.WaitFor until exactly one URI has been collected. After that, drive.Errors must be empty.

Messenger.Default, the store flag and the sign-in state are shared, and they would leak into other tests. A finally block resets HasESignature to false, unregisters the listener and signs out. I still need to confirm that the fake store's HasESignature, ApiHost and the file's ESignatureDocument already exist or need adding. I also need to check that the permission service reads the entitlement at query time and does not cache it, since the test flips it mid-run.